The completion callbacks in our web service proxies (LoadCompleted, UpdateCompleted, Load1–Load3, LoadSlim variants, GetLastResultCompleted and similar) can crash with a NullReferenceException. This happens when a caller unsubscribes from a completed event on another thread just as an asynchronous call finishes. The callback then blows up on a worker thread instead of either delivering the result or dropping it. Subscribing and unsubscribing from any thread while calls are in flight should never crash the completion path. A completion should reach whatever subscribers were attached when it was raised. The same behaviour is wanted across every proxy class that follows this pattern.

Each On…OperationCompleted method calls Validate and then reads its event field, for example this.LoadCompleted, in the null check. It then reads the same field a second time to invoke it. Those two reads are separate. Completions run on a thread the caller does not control, and the caller's UI or service code is free to add or remove handlers at any moment. If the last subscriber is removed between the check and the call, the second read yields null and the invocation throws. The exception surfaces inside the async completion, where the caller has no chance to catch it. The outcome of the call, including any Error, is lost along with it.

The cause is purely the double read of a mutable delegate field. Delegates are immutable, and adding or removing a subscriber replaces the field with a new delegate instance. So reading the field once into a local of the matching handler type, such as LoadCompletedEventHandler, gives a stable snapshot. I then null-check that local and invoke it. The snapshot cannot become null after the check, whatever other threads do to the field.

I considered other routes the code itself suggests. Locking around the event would also work, but it would mean adding custom add/remove accessors to every event. It would also risk calling user handlers while holding a lock, which invites deadlocks. The null-conditional Invoke form is more compact, but these proxies are written in an older, very explicit style with doubled parentheses and fully qualified types. A plain local copy fits that style and does not depend on which language version each project builds with. Keeping the shape identical across methods also keeps the files easy to diff against each other.

One edge case follows from the snapshot. A handler removed just after the copy is taken is still invoked once for that completion. That is the normal, accepted semantics for .NET events, and it is far better than a crash, but handlers should tolerate it. Other behaviour stays as it is. Validate still runs first. The cast of arg to InvokeCompletedEventArgs still happens only when a subscriber exists. Results, Error, Cancelled and UserState are still forwarded untouched. With no subscriber the completion is still silently dropped, as the existing comments describe.

This is not limited to one class. Several sibling proxy files in this namespace carry the same completion methods, some using this.Validate and some base.Validate, and some with qualified or short InvokeCompletedEventArgs names. Each needs the identical treatment in every completion method. I also need to look over the remaining proxies in the project for any completion method that still reads its event field twice, so none is missed.

A test should pin down three things. With a subscriber attached, completing a call delivers event args carrying the same Error, Cancelled and UserState. With no subscriber, completion returns quietly without throwing. Most importantly, a stress test should have one thread repeatedly subscribing and unsubscribing while another drives the completion callback many times. That test asserts that no NullReferenceException ever escapes. Such a test cannot prove the race is gone, but it would have caught the old double read fairly reliably and guards against someone reintroducing it.